The test city that the traffic tests build has no parked vehicles. It has circuit traffic, a random car on the roads, and spawners, but nowhere does a vehicle stand still: no car at the kerb in the starting neighborhood, and no boat moored beside the sea circuit. Because of this, the behaviour that fills a parking spot cannot be checked. That behaviour picks a random unlocked vehicle of the spot's type, places it on the spot, and fits the spot's box to the vehicle's body. We want one land spot in the first neighborhood and one water spot by the sea circuit, and we want tests to confirm that each holds a suitable vehicle.

Today the city builder makes the roads in NA01's Active node, and then the Sky and Sea circuits under a Circuits node, each with a route of Track and TrackJoint. After that it calls Others and Controllers. Nothing in the scene carries SpawnRandomVehicle, so that component never runs in a test. The fix is to add the spots themselves. Every fixture here is built through small helper methods on top of Node, so I will add one more helper, Parked. It creates a node with a BoxCollider at the given position and puts a SpawnRandomVehicle of the given type on it. I considered adding these spots inside Circuit or Others, but that would tie parking to unrelated setup. A separate helper with one call per spot is easier to read and keeps the header comment accurate.

The car spot goes under NA01's Active node at (-60,-50). The boat spot goes under Circuits/Sea at (50,-110), beside the waterway, which is centred at (0,0,-110) with radius 40. The boat spot's call has to come after the Circuits node exists, because its parent is found through circuits.transform.Find("Sea"). The header comment also needs both new entries.

The test should check, for each spot, that it holds a Vehicle child of the spot's type and that the vehicle is unlocked according to VehiclePartController. The vehicle should sit at the spot's position. The BoxCollider's size and center should equal the vehicle's MeshRenderer localBounds. This depends on the factories already offering unlocked Land and Water vehicles; that still needs a look. For manual inspection, a debug step can print each spot, the vehicles it holds, and its box.